Every time the launcher starts, its housekeeping deletes any `.log` file in the logs folder that was last written more than two weeks ago. This quietly throws away history that users or maintainers may still need for diagnosing problems. Startup housekeeping should only clear the leftover executable copies from earlier update apply hosts and leave log files alone.

`StartupMaintenanceService.RunAsync` does two jobs today. First it deletes the directories under the updates/apply-host root through `TryDelete`. Then it works out a cutoff as `DateTime.UtcNow - LogRetention`, where the retention is 14 days. It enumerates `*.log` in `Paths.LogsDirectory` and deletes each file whose `File.GetLastWriteTimeUtc` is before that cutoff. The log pass has no existence check on the logs directory. It also sits outside `TryDelete`, so a missing folder would probably make `Directory.EnumerateFiles` throw out of the whole task.

Rather than making the retention period configurable or guarding that enumeration, I'm dropping the log sweep entirely. Deleting logs is not something startup should decide. I remove the retention constant and the log loop, and I reword the summary comment to describe only the apply-host cleanup. The apply-host loop, with its cancellation check and `TryDelete`, stays exactly as it is. A test should pin two things. First, a `.log` file backdated well past two weeks still exists after `RunAsync`. Second, directories under apply-host are still removed.